The product's public identifiers still carry the old "Torlafen" prefix. The member attribute used on design-template fields, its editor, converter and character-casing enum types, and the core namespace should all use the "Alfa" prefix instead, so that fields are annotated as [AlfaDMember(...)]. The goal is one consistent naming across the attribute library, the property-grid descriptors and the templates. Behaviour must stay exactly as it is: the same stored values, the same defaults and the same grid editing.

The attribute class in QuanoLix is TorlafenDMemberAttribute. Its constructor stores a display name and a getter without checking them. It holds design-time settings typed as TorlafenPropGridEditorTypes and TorlafenPropGridConverterTypes, plus a TorlafenCharacterCasing field, and each of these is exposed through a plain get/set property. Nothing in it is wrong. The need is purely naming. The same prefix runs through the descriptor classes in PrideRen, through TorlafenCore, and through the template classes in ZendeLin. Renaming only one layer would leave mixed names, so the class, its constructor, the three enum types and the property signatures all take the Alfa prefix, and their bodies stay as they are.

I could keep the old attribute name alive as an obsolete subclass so existing annotations keep compiling. That would help less than it seems. The enums cannot be aliased that way, and two attribute names for one concept would confuse any code that reflects over members. A clean rename is simpler.

The cost is that every use has to change together. That includes the [TorlafenDMember(...)] annotations, the short form of which depends on the class name, and the enum references such as AlfaPropGridConverterTypes.Color and AlfaPropGridEditorTypes.None in GetConverter and GetEditor. It also includes AlfaCharacterCasing.Upper on template fields and the AlfaCore namespace imports. Any lookup that finds types by string name rather than typeof probably needs a look too, since those lookups will not fail at compile time.

For tests, the project should build with no Torlafen-prefixed type left in use. Reflecting over a template field should return AlfaDMemberAttribute with the same display name and getter. DesignEditorType and DesignConverterType should still hold the first enum value when they are not set, and the grid should still pick the same converter and editor for each member.